In the routine that builds the per-asset RAM dictionary, the parsed RAM value sits in a variable whose name says megabytes, yet the dictionary text labels it " GB". The name should match the unit the value is shown in, so readers are not misled.

For each RAM entry whose UUID is not yet in dicAssHWRAM, the code reads ram.TotalSizeMB as a string and converts it with Convert.ToInt32. If that throws, it falls back to 0. It then stores the number followed by " GB". The local is named iRAMMB, so the name says megabytes while the stored text says gigabytes. Anyone reading this has to guess which is right. I am renaming the local to iRAMGB so it matches the unit the output already uses.

This is a rename only. The parsing, the fallback to 0 on any exception, the ContainsKey guard and the string format all stay the same, so the dictionary contents do not change. I am not adding any unit conversion here. Whether the TotalSizeMB property really holds gigabytes is doubtful, since its name says megabytes, and that still needs a separate look at whatever fills it. The variable is local, so nothing else needs to change. A test only needs to check that a numeric value comes out as the number plus " GB", and that bad input comes out as "0 GB".